The language menu in the LangWrite editor does not work. Choosing plain text (blocnotas), C#, VB, HTML or XML does not switch the current tab's editor, and the code for these items refers to a tab control and an SQL menu item that the form does not have. Each of these items should put the selected tab into its language with its usual starter text, asking first if existing text would be lost. It should also take part in the single-choice check marks together with the Lua item, so the menu always shows which language is active.

Right now the five language handlers in this part of LangWrite are ordinary private subs with no Handles clause. Unless something else wires them up, clicking blocnotas, CSharpToolStripMenuItem, VBToolStripMenuItem, HTMLToolStripMenuItem or XMLToolStripMenuItem runs nothing. Their bodies also use TabControl1.SelectedTab and SQLToolStripMenuItem. The other partial files of LangWrite are being moved to Tabz1.SelectedTab and use a lua menu item, so these names are probably left over from an older form layout and may not even compile against the current designer. Each handler follows one pattern. It casts the first control of the selected tab to FastColoredTextBox. If the Text equals Nothing, which in VB also covers "", it sets the check marks, then the Language, then the starter text. Otherwise it shows an OKCancel warning first.

The fix stays small. I add Handles blocnotas.Click, CSharpToolStripMenuItem.Click and so on to each sub, point every editor access at Tabz1, and replace SQLToolStripMenuItem with lua in the list of items each handler clears. The Lua handler, pilihc, is being changed to clear blocnotas, CSharp, VB, HTML, Pregunta and XML and check lua. After this change the group works as one choice in both directions.

I could wire the events with AddHandler in the constructor, or rename the designer's control back to TabControl1. Both go against the rest of the class. The sibling partial files (the indent and macro items, BlocNotesToolStripMenuItem, Readerbtn1, WordWrapToolStripMenuItem1, lua) are all being moved to Handles clauses and Tabz1 now, so using the same style here keeps the class consistent. Only one way of connecting events stays in use. I also leave the Language and starter strings exactly as they are: "using System;", "Imports System", the two-line html block, and the XML option tag with its doubled-quote escape. This is a wiring fix, not a content change.

Some edge cases stay as they are. With no tab selected, SelectedTab is Nothing and the Controls(0) access throws. If the first control is not a FastColoredTextBox, the cast throws InvalidCastException. Language is still set before Text, so the starter goes in under the new highlighter. The comment inside blocnotas_Click still says the cleared items include "SQL". That wording probably needs a look now that the item is lua. The Pregunta handler and the open handler, which the Lua comment says must stay in step on the SQL highlighter, are not in these hunks. I still need to check that they also use Tabz1 and lua.

Other things have to change with this. TABS and fastTabs need to be created with New ArrayList so NewTab can add to them without a NullReferenceException. pilihc needs its own Handles lua.Click and its references fixed. BlocNotesToolStripMenuItem switches to Notepad.Show. The remaining editing handlers get Handles clauses. Anything in the designer that still declares TabControl1 or SQLToolStripMenuItem would conflict, so I need to check that too.

A test should pin down the following. On an empty tab, each of the five items sets the matching Language and starter text, checks only itself, and clears lua and the other four. With text present and OK chosen, the text is replaced in the same way. With Cancel, the text and Language stay unchanged. Clicking lua afterwards clears whichever of these five was checked. Each handler should also act only on the editor in the selected tab of Tabz1 and leave other tabs alone.